Callers on the character can play an animation by id, but cannot play one and also wait for it to finish in a single call. They also have no way to read the bounds of the mesh the rig draws, which is needed for sizing and placement around the character.

Today the character offers a PlayAnimation overload that takes an animation id and returns whether it played. Separately, QueueAnimation takes a WaitForDone and ends that wait when the animation ends. A caller who wants both has to call the two in sequence. I want a PlayAnimation overload taking the id and a WaitForDone that does exactly that pairing and returns the played flag. I'm not changing what happens to the wait when the id fails to play. It is still queued, and QueueAnimation's handling decides the outcome. That case probably needs a look, and a test should pin it down along with the normal completion callback.

For bounds, I read the MeshFilter found under _renderer and return its sharedMesh bounds. When there is no renderer, no filter, or no mesh yet, I return default. A test should check the pre-build empty result and a built mesh's bounds.